In frmRfc_ManAltSuc the branch grid only displays branches; users never add or edit rows in it. It still offers a blank row to edit when empty, and under Mono the last-row selection goes wrong. The grid should show no editable row when empty and select the last branch when there are branches.

Right now, after binding grdCdx to the tabCdx table and grabbing its DefaultView into davCdx, the code moves the selection to the last row only when grdCdx.CurrentRowIndex is not -1. That ties the decision to the grid's cursor, and the grid's cursor probably behaves differently under Mono than under .NET. The count that matters is the view's. And because the DefaultView allows new rows, an empty grid still offers the blank add-row, even though this grid is only a listing.

So I set davCdx.AllowNew to False right after taking the view, and I test davCdx.Count > 0 before setting CurrentRowIndex and calling Select on Count - 1. With an empty table nothing gets selected, and with one row the index is 0. Other forms with the same check (AltaPluMp, ManAltaFolios) get the same treatment. A test should open the form with no branches and with several, and check that there is no edit row and that the selection lands on the last branch.